Converting a tournament to its client model crashes whenever Staff is loaded but JudgeTitles is not, because the converter assumes both are always loaded together. It should still convert in that case, giving the staff no judge roles, so callers that load only staff keep working.

Today the converter checks that from.Staff is not null, then builds the judgeTitles array by ordering from.JudgeTitles by Order and mapping each through JudgeTitleConverter.ToClient. The comment on that line admits the gap: it assumes JudgeTitles is loaded whenever Staff is. If a query includes Staff without JudgeTitles, OrderBy is called on null and the whole conversion throws. The staff loop then presumably matches each member against judgeTitles to assign roles.

The narrowest fix is to treat a missing JudgeTitles as an empty List of JudgeTitleEntity before ordering. Staff are still converted, just with no roles resolved. I prefer this to throwing a clearer error or skipping Staff entirely, because partial loads are legitimate and losing the staff list would be worse than losing titles. I still need to check that the loop handles an empty judgeTitles array without indexing into it. A test should convert an entity with Staff set and JudgeTitles null and assert that no exception is thrown and that the staff come through with empty roles.